The log data object no longer builds against the current remote-database infrastructure. It checks the connection status with a value the status enum probably no longer has, and it imports a namespace that is probably gone. As a result, deleting log entries by id and reading a log's keywords cannot run. Both should run again whenever the connection is up.

Today both DeleteByLogIds and GetKeywords create the remote db through InfraFactoryDataAccess under their own names. They only run their SQL when remoteDb.Status equals InfraEnumStatus.OPENED. The file also imports TORBETOR.IPDirector.DataAccess.InfraRemoteDB next to the Infrastructure.InfraRemoteDB namespace. Across the other data objects I am fixing at the same time, the same check is spelled OPENED, INITIALIZED, CONNECTION or CONNECTED_TO_DATABASE. The member those objects now compare against, and the one the new readers use, is CONNECTED. So I will use CONNECTED here rather than keep a per-file name. I will also drop the stale DataAccess.InfraRemoteDB import. The enum and IInfraRemoteDb come from the Infrastructure namespaces that are already imported.

Nothing else in these methods changes. The SQL text, the parameter binding and the exception logging stay as they are, and so does the release of the connection. Before I build, I still need to check whether other files still use the old status names or the old namespace. A test should use a remote db whose status is CONNECTED and confirm that the delete and the keyword select actually run. It should also cover any other status and confirm that no query runs and each method returns its default result.